Switching between the Sinoptic and Graphics radio buttons fires both selection events on every switch. The newly selected view's event fires, and so does the one for the view being left. Each event should fire only when its own radio button actually becomes checked, so listeners react once per real selection.

The two handlers swap the fonts so the chosen button is bold. Then they raise OnSinopticSelected or OnGraphicsSelected whenever anyone has subscribed. They are probably wired to CheckedChanged, which fires on both buttons of the group: once for the one becoming checked and once for the one becoming unchecked. So switching to Graphics also runs the Sinoptic handler and raises OnSinopticSelected for a view the user just left. The font toggling is likely harmless because both handlers set a consistent state, but the events are not.

I'm gating each event on radSinoptic.Checked or radGraphics.Checked. I'm not moving the wiring to Click, because Click would miss changes made in code through Checked. A test should switch back and forth and assert that each event fires exactly once, only for the button that is now checked. It should also cover setting Checked in code.